In the woodcol script, the boolean that keeps the fail dialog from opening more than once is called `b`, so readers cannot tell what it tracks. It should get a descriptive name. Behaviour must stay exactly the same: the dialog still opens only on the first ground contact.

Right now woodcol keeps a field `b`. `Start` sets it to false. `OnCollisionEnter` checks it together with the collider's "ground" tag. On the first ground hit it sets `b` to true and starts the "anim" coroutine. There is a comment saying this makes the fail dialog open only once, but the field name itself says nothing. I'm renaming it to `touchedGround`, which states what the flag records. It is private and only used in these three places, so nothing outside the class should need changes. I'm not restructuring the check, for example by disabling the component or moving the logic. That would risk changing behaviour, and this is meant to be a pure rename.

The edge cases stay the same. A second ground collision still does nothing, and collisions with other tags are still ignored. A quick test would drop the object onto ground twice and confirm "anim" starts only once.